Looking up a live object by name only works inside test classes through a protected helper on the test base class. Other code, such as the console program's label reader, repeats the same search inline. Anything that drives the game should be able to find a live object by name through the shared game helper.

Right now `GameTest` has a protected static `Named` method. It loops over `EngineHost.Live` and returns the first object whose name matches, or null. Only subclasses such as `PartsTests`, `StoreTests` and `DiveTests` can call it. The `Program` class can't, so its `Label` helper does its own `EngineHost.Live.First(o => o.name == name)`, and that throws instead of returning null when nothing matches. The cause is just where the helper lives. It belongs on the static `Game` class, which already offers `Frames` and a typed component finder over `EngineHost.Live`.

I'll move it to `Game` as a public method built on `FirstOrDefault`, so a missing name still gives null, and drop the version in `GameTest`. That also means the lookup in `Program.Label` returns null on a miss now, where it used to throw. Every caller changes to `Game.Named`: the platform and tip checks here, the store and dive tests, and `Program.Label`. The existing assertions already cover the lookup.